The game breaks in two ways. On devices whose locale uses a comma as the decimal separator, loading the player stats XML fails or reads wrong values, because the numbers in the file always use a dot. And when the player has nothing equipped (equipped is -1), several places index the inventory anyway. That crashes or misbehaves in the turret setup, the shooting-sound and design choice, and every life clamp on taking damage. The stats should parse the same on every locale. With no item equipped, the player should get the default water turret and no health bonus, without errors.

Right now PlayerScript reads its stats from XML with plain float.Parse, which uses the current culture. The file writes decimals with a dot. On a German or French device "0.5" either throws a FormatException or is read as 5, depending on how the separator is handled. That affects laserCoolDown, fireRate, MaxHP, iceDmg, criticalChance and the rest. The int.Parse calls for playerSpeed, gunNumber and playerDamage are not at risk, because integers carry no separator, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads this data, and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture at startup. But that is global, it would also change how numbers are shown to the user, and it depends on being run early enough. Passing the culture at each call is explicit and local. The same parsing lives in PrepareScript, LevelManager's card rewards and EnemyStats, so those need the same treatment, or a comma-locale device still breaks elsewhere. PrepareScript has a comment saying values must match the device separator; that comment becomes wrong and should say dots are always used.

The second problem is equipped == -1. In the turret setup, the if (equipped>-1) branch guards the texture work. The later sound selection and designNumber checks index Invertory[equipped] without a guard, so an unequipped player hits an out-of-range index. I add an equipped>-1 check to each condition. The unequipped player then falls through to shooting3Sound and the "Default" design, which is the natural baseline.

projectileEmitter has a related gap. The switch only handles cases 0, 1 and 2. Any other slot, and the else branch for no item, leaves whatever emitter was set before. That may be stale from an earlier equip. I make case 0 share a label with default so unknown slots get the water emitter, and I assign projectileEmitterWater in the else branch too. The comment above the switch gets rewritten to describe this.

The life clamps on taking damage all use MaxHP+Invertory[equipped].Health as the upper bound. There are three in the collision handling (enemy weapon damage, the fallback hit of 2, and the second collision path) plus the one in the damage method with x. Each becomes MaxHP plus the item's Health only when equipped > -1, else zero. LevelManager computes healthPercentage and a debug log with the same expression, so it needs the same guard. Otherwise the end-of-level statistics crash for an unequipped player. I should also check other uses of Invertory[equipped] in files I'm not touching here. Anything that reads it without a guard has the same crash.

A test should load the stats XML with the current culture set to one using a comma separator and assert that a value like "0.5" comes back as 0.5, not as 5 and not as an exception. A second test should run the turret setup and a damage hit with equipped at -1. It should check that no exception is thrown, that the emitter is the water one, that the design is "Default", and that life is clamped to MaxHP alone. A third should equip a slot outside 0–2 and confirm the water emitter is chosen.